Typing a very long run of digits into the FSK age-rating box in the metadata editor crashes the app with an overflow error. A number too large to fit an int should be handled the same way as any other bad input, by resetting the field to "0".

Today TB_fsk_TextChanged skips read-only boxes. If any character is not a digit, it sets the text to "0" and puts the caret after it. Because setting Text re-enters the handler, only strings made entirely of digits reach Convert.ToInt32. A digit string beyond int range still gets through, though, and it throws OverflowException from inside a UI event handler, which brings the app down.

I could add a length cap, but digit count doesn't map cleanly to the int limit, so I'll use int.TryParse instead. When it fails, the handler applies the same reset as for non-digits. Setting Text to "0" re-enters the handler, which stores 0. The outer call then assigns fsk, which is 0 after a failed parse, so Info.fSK stays consistent. I'll update the doc comment to match. A test should pin down that an out-of-range digit string yields "0" in the box and 0 in Info.fSK without throwing, and that in-range values still parse.